The coroutine waits in BuddhaMinion, and in several other enemy, NPC and platform scripts, pass delays as long literals such as 0.15000000596046448 or 0.6000000238418579. Nobody can see at a glance that these mean 0.15 s or 0.6 s. Nearby comments speak of 0.2, 0.4 and 0.6, which makes the code look inconsistent with its own notes. I want these delays written as the short values they stand for, with gameplay timing left exactly as it is. Laser sequences, blink and explosion loops, and cutscene pacing must not shift at all.

In BuddhaMinion, the laser attack waits 0.15000000596046448 after sheathing the sword. It waits the same again twice while turning to face the nearest player. It then staggers fire by myLaserId, using 0.20000000298023224, 0.4000000059604645 and 0.6000000238418579 before firing and the mirrored set afterwards. The death blink loop runs 15 times, with 0.02500000037252903 hidden and 0.07500000298023224 shown. Each of these literals is the exact double value of a single-precision constant: 0.15f, 0.2f, 0.4f, 0.6f, 0.025f and 0.075f widened to double.

That is why I will write them as float literals and not as plain doubles like 0.15. Writing 0.15 would be easier to read, but it is a slightly different number. If gameTime.WaitForSeconds takes a double, and calls such as WaitForSeconds(0.75) elsewhere suggest it probably does, then 0.15f widens back to precisely 0.15000000596046448. The wait the coroutine gets is bit-for-bit the same. With a float overload the result is the same value too. So the edit only changes how the code reads and cannot move any timing, even by a rounding step. I still want to confirm the signature before relying on this.

I will leave waits like 0.75 and 0.5 alone. They are already short and exact, and a wider rewrite is outside the scope of this change. The same pattern appears in SharkEnemyController, EnemySpawnCutscene, IcePlatform, CrabBossClaw, HarpieNPC and CompanionController, so I am converting those in the same pass. I need to match each long value to its float carefully. For example, 0.69999998807907104 is 0.7f and 1.399999976158142 is 1.4f, and misreading one would change real behaviour. The comments about 0.2/0.4/0.6 staggering and the 0.1 s cycles now match the literals, so they need no edits.

A test should pin down that timing is unchanged. For each replaced value, assert that (double)0.15f equals 0.15000000596046448, and likewise for the other constants. Running the Buddha laser sequence under a controlled gameTime, the fire moments for each myLaserId should land at the same elapsed times as before.